The KikanHenkan.db template used for the base-conversion screen (049 data creation) is looked up in the user's data folder. It ships with the program, so a fresh data folder cannot find it. The screen should read it from where the program installs it.

Right now the Start module builds every database path, Fix.db, Template.db, Management.db and KikanHenkan.db, by combining strFolder with the file name, and P_KikanHenkanPass follows the same pattern. That suits databases created per data folder. KikanHenkan.db is different: it is the template for the 049 conversion, and it lives in the program's Template folder. Tests that call SetPath with a new temp directory never have it there. I'll point P_KikanHenkanPass at AppDomain.CurrentDomain.BaseDirectory combined with "Template" and "KikanHenkan.db". I'll leave the other paths on strFolder and add a comment so nobody moves it back.

The build or installer probably needs to copy KikanHenkan.db into Template beside the executable, test output included; I still need to check that. Any code that writes into this file would now write into the program folder, which may be read-only, so I need to confirm it is only read. A test should set a fresh temp path, open 049 data creation, and see the template found.